Code written against the old field-enter names still refers to FIELD_HONOR_DUEL, for the god blessing's challenge in FamilyGodBlessSysUI, and to SEED, for the barbarian invasion line-up. FieldEnterType has neither name, so that code does not resolve. Both names are wanted as aliases of the existing entries.

FieldEnterType is a byte enum that already maps several legacy names onto its real entries as aliases. FET_CALLBACK_ON_EXIT_FIELD points at HeroField, FinalBoss at ActivityScene, BEGIN_TEAMMATCH_BATTLE at TeamPvE, and ENTER_FIELD_NONE at Scene. FIELD_HONOR_DUEL and SEED are missing, so callers in the god blessing UI and the barbarian invasion line-up have nothing to bind to. I could give them fresh numeric values, but then they would not compare equal to the fields those screens really enter. Aliasing FIELD_HONOR_DUEL to FamilyGodBless and SEED to BarbarianbreakoutTeam keeps one value per field, which matches how ESubSys is handling ConquestSys by aliasing it to Conquer. I'll add a short comment on each saying which screen uses it.

Because these are aliases, reflection and ToString on the value may return either name. Any code that switches on both names, or round-trips names through strings, still needs a look. A test should check that FIELD_HONOR_DUEL equals FamilyGodBless, that SEED equals BarbarianbreakoutTeam, and that the existing entries keep their values.